Client number validation accepts malformed input. A value such as "+12345" passes the initial numeric check, fails when each character is parsed separately, and is still reported as valid because the error is only traced. Such parse failures should make the client number invalid.

Right now the validation first runs a TryParse on numberString, then parses each character on its own with int.Parse over Substring slices. A string like "+12345" gets through TryParse but throws in the per-character parsing. The catch block only calls Tracer.Warning with "Invalid client number!" and does nothing else, so valid keeps its initial true and a malformed number is accepted. The fix is to set valid to false in that catch, next to the warning. I'm keeping the try/catch instead of adding a character-by-character digit check in front of it. That way any parse failure, whether from a sign, whitespace or something else TryParse tolerates, lands in one place.

The comments that currently describe valid staying true need rewording so they match. The branch that runs when TryParse fails is outside what I'm touching. A test should feed "+12345" and expect invalid. It should also check that a well-formed number still passes.